The multi-element cut routine on the clipboard keeps its running status in a one-letter local named `b`. It is hard to see at a glance that this flag means "every element so far was cut". I want a descriptive name so the loop and its early exit read clearly, with behaviour unchanged.

The method starts a flag at false, then clears the clipboard through `innerClear`. If `myElements` is non-null and non-empty, it sets the flag to true and calls `myClipBoard.innerCut` on each element in order. The loop stops as soon as a call returns false, and the flag is copied into `myResult`. The logic is fine. The trouble is only the name `b`, which hides the meaning: the flag holds true only while every cut so far has succeeded. Renaming it to `allCut` says exactly that.

This is purely a local rename, so nothing outside the method changes. I keep the odd `allCut!=false` comparison and the loop structure as they are, so that the change stays free of any behaviour shift. Existing tests should pin down the unchanged outcomes. A null or empty array should still give false after the clipboard is cleared. The first failed cut should stop the loop and give false, and a run where every cut succeeds should give true.